In the bread slice input controller, the local that holds the magnitude of the rigidbody's angular velocity is named as if it were a velocity vector. That name is misleading next to the other angular values in the same block. It should be renamed to say it is a scalar speed, with no change in behaviour, so the lift and damping code reads correctly.

The force block reads `_bread.Model.RootRigidbody.angularVelocity.magnitude` into a float named `breadAngularVelocity` and passes it as the target to `Mathf.SmoothDamp`. The value feeds `_dampenedAngularSpeed`, while `_dampenedAngularVelocity` is the ref rate that SmoothDamp tracks. With "velocity" on both the input and the rate, it is easy to mistake which one is the speed being smoothed. Calling the local `breadAngularSpeed` makes it match the `_dampenedAngularSpeed` field and the later `angularSpeedUnit`.

I am only renaming a local variable and its single use, so the SmoothDamp arguments and the clamp against `_maxAngularSpeedForLift` stay exactly the same. The `dampenedAngularVelocity` local further down has the same naming problem, but I will leave it this time to keep the edit small. Other files get similar name-only cleanups, such as `t` becoming `_heatUpT` in ThermostatDial. There is no new behaviour to test. A compile check and a quick play test showing lift unchanged are enough.